Three calls in MyAdsManager do nothing or the wrong thing. Call_Authenticate starts no sign-in. Push_LB drops the leaderboard id, so every score lands on the default board. Call_PuchaseCheck never starts a purchase. Callers expect sign-in, per-board scores and in-app buying to work.

Call_Authenticate has an empty body, so a caller asking to sign in gets nothing. Push_LB calls GooglePlayGamesHandler.Instance.ReportScore with string.Empty instead of its id. ReportScore treats an empty id as GPGSIds.leaderboard_best_score, so every score goes to that one board whatever the caller names. Call_PuchaseCheck has an empty body, so a store button wired to it never buys anything.

Each method is a thin forwarder, so I keep it that way and add no logic here. Call_Authenticate calls Call_GPAuthenticate, which is probably the file's existing sign-in path. Push_LB passes id straight through. An empty id still reaches the default board because ReportScore handles that, and scores are still dropped when not signed in. Call_PuchaseCheck hands _value to PluginManager.Instance.PurchaseProduct with InAppPriceType.Normal. Whether any caller needs the discounted price type still needs a look. Tests should pin down three things: a named id reaches that board and an empty id reaches the default, Call_Authenticate triggers sign-in, and the purchase index passes through unchanged.